The record edit form lays out its fields wrongly when it opens. The field control is docked to fill the form from the moment it is created, so while the form's fields are being built, the field control and its inner scrolling panel take their size from whatever docking or layout gives them at that moment. They do not take it from the size the field design calls for. Fields should be laid out to the designed width, and the control should still fill the form once it is built.

Right now the record form creates cFlds with Dock = DockStyle.Fill in its field initializer. Inside the field control, Panel1 is also created with Dock = DockStyle.Fill. When the form's initialization routine calls cFlds.InitializeFieldControl, that routine sets the control's size from the field design and then reads the panel's width straight away. A docked control keeps taking its size from its parent, and a docked panel only follows the control at the next layout pass. So the width that gets read is probably not the one the design just asked for.

My fix keeps the fill behaviour but applies it only around the build step. Before InitializeFieldControl runs, I save cFlds.Dock, set it to DockStyle.None, and restore it once the build succeeds. The control can then size itself freely during the build and still fill the form afterwards. I also move the Dock assignment out of the field initializer and into the constructor next to Controls.Add, so all the layout setup sits in one place. On the field-control side, Panel1 stops docking, and a SizeChanged handler sets Panel1.Size = ClientSize at once, so the width that gets read matches the control immediately.

There is one edge case. If InitializeFieldControl returns false, the method returns early and the dock stays at None. That form is probably abandoned in that case, but it still needs a look. A test should open the record form for a table such as Contacts and check two things: the panel's width during the build equals the width the control was given, and after a successful build cFlds is docked Fill.